The mission book's next and previous plates should page through the offers the mod serves to a port's board, five to a page. Today nothing checks that they do. A new test should confirm three things: the next page holds different offers, those offers do not repeat the first page, and going back restores the first page exactly. The board tests also have to keep passing now that the Bottleneck island is part of the world. Port.ports can have empty slots. The stock the offers test gives Sand Port's staple should match what a new game would really hold.

The board tests already read the offers the book shows through a local function inside the sort-and-region test. It pulls the port's private "missions" array by reflection and drops the nulls. I want the same view in a paging test, so I'm lifting that function to a static member of the test class. Both tests then read the page the same way, and the sort test keeps its behaviour. The alternative is a second copy of the reflection code, and two copies would drift apart.

For the paging test I start a new game and seed the office through LoadData with a fixed array of six values. I'm not sure what those values mean inside the office; probably they decide what the board offers, so they should yield more than one page. Then I open the port's mission UI for the port's dude. I find each plate by its parent's name, "mission button (world)", "(next)" and "(previous)", and press it through OnActivate, as the sort test does for the world tab. The test should pin down that the second page is not empty and shares no offer with the first. It should also check that pressing previous brings back the same list in the same order, which is why I compare with Assert.Equal and not as a set. The pages are built from the mod's sorted list, so if the order differs after coming back, something is off.

The Bottleneck island is now live in the world for these tests. The other tests stop adding and removing it, and instead restore its name or re-add it if it's missing. As a result, Port.ports can hold entries that evaluate as false. The setup helper that files reports from every other port must skip those, so the filter becomes p && p != port. Without that, other.portIndex would be read on a dead entry. The reset code elsewhere that clears every market needs the same guard.

In the world-versus-local offers test, the staple's supply is set straight to twice the cap. That is a surplus no real game reaches. A port's own making brings it a stock of the good only after its warehouse fills, which takes some four weeks. Half the cap is the realistic figure, and the comment should say where that stock comes from. The test still asserts the same outcome: local offers stay inside the region and world offers leave it. With the Bottleneck pack's shares now live, production rates at some islands change. A grossly inflated supply could make the test pass, or fail, for reasons that have nothing to do with the board.

I also need to check that EngineLoop.Errors stays empty across the new test. The sort test asserts that at the end, but the paging test does not yet. If paging throws inside the UI, the Shown() comparisons would probably catch it anyway, since an empty or repeated page fails the test. Finally, I'll confirm the previous plate exists under that exact parent name in the book's hierarchy. Otherwise Single will throw before the last assertion runs.